The data-access code for the installation drawing tool breaks in several ways. When one of the indoor-info or user-option lookups fails, the error is logged but the method then crashes instead of returning nothing. The query that finds indoor units without a remote-controller group for an outdoor unit refers to a table that is not in the query. On machines with a comma decimal separator, the capacity-correction lookups build invalid SQL. The lower-bound C2 coefficient lookup can pick the wrong row. All four should work and return correct values on any regional setting.

Get_D_UserOption, Get_Summary_T_IndoorInfo and Get_T_IndoorInfo each catch an exception, report it through SubMessageOut, and then set DtTable.TableName unconditionally before returning. If the query throws before DtTable is assigned, that assignment probably dereferences null. The caller then gets a NullReferenceException right after the real error was logged, which hides the cause. I only want to name the table when one exists, so each of the three gets a null check on DtTable and returns it unchanged otherwise. Callers that receive null still need a look to confirm they cope with it. They would have crashed on this path anyway, so this is no regression.

The remote-controller group query selects from Q_PartWiredOutr joined to D_Indoor, which is left-joined to D_Wired. Its WHERE clause filters on D_Outdoor.Outdr_Index, but D_Outdoor appears nowhere in the FROM clause, so the database cannot resolve it. The inner join already equates Q_PartWiredOutr.Outdr_Index with D_Indoor.Outdr_Index. Filtering on D_Indoor.Outdr_Index is therefore the intended restriction and needs no extra join. Adding a join to D_Outdoor would also work, but it adds a table just to read a column that is already available.

The C1 and C2 capacity-correction functions build SQL with string.Format and pass doubles such as pd_Outdr_Temp_C, pd_cnctPct and Ld_OutdrTempC_Lower. Without a culture argument these format with the current culture. On a locale that uses a decimal comma, 38.5 becomes "38,5" and the statement breaks or silently means something else. The nearby query that uses ToNumericLiteral suggests one fix: wrap every numeric argument. Passing CultureInfo.InvariantCulture to each string.Format call covers every placeholder at once, including the integer model number, where it changes nothing. I need to check that System.Globalization is imported in this file and add the using if it is missing.

The third C2 query looks for the nearest Connect value at or below pd_cnctPct. Its WHERE clause pins Outdr_Temp_C to a single value, so "Order By Outdr_Temp_C Desc" leaves the order among matching rows undefined. Rows[0] can then be any row with Connect at or below the target, not the closest one. Ordering by Connect Desc makes it mirror the upper query, which already orders by Connect Asc. The C1 pair and the C2 temperature lookup already order by the column they bracket, so they stay as they are.

Some edge cases need thought. An exact match on Connect or temperature satisfies both the >= and <= queries, so both points are equal, and the interpolation code after these queries must already handle a zero-width span. I am not changing that here, but I should look at it. Integer-valued temperatures format the same in every culture, so the decimal-separator bug only shows with fractional inputs, which is probably why it went unnoticed.

For tests, I would run the C1 and C2 functions under a culture like de-DE with a fractional temperature and check that they return the interpolated value, not an error or fallback. For C2, I would seed several Connect rows below the target at one temperature in a non-sorted insertion order and check that the lower point uses the largest Connect at or below the target. The remote-controller query should return the unassigned indoor units for a given series and outdoor index. Finally, forcing a query failure in each of the three getters should yield a logged message and a null return, with no crash.